On AddOrEditCheckDocForm, the production-date editor (生产日期批号) is a field with the unreadable name D2h4rvoabXT. That name is used in the form's setup, in its event handlers and in the tests. It says nothing about what the control is, which makes the form and its tests hard to read and maintain. The field should get a descriptive name, and the form must behave exactly as it does now.

At present the ButtonEdit field D2h4rvoabXT carries the production date. The form gives it checkProduct.SCRQ as its starting EditValue and writes SCRQ back when EditValueChanged fires. It is also the first entry in the left-group buttons array, and its ButtonClick is wired to OnDateFormatButtonPressed. That handler sets the editor's Text from the picked format, and the product-replacement path resets its EditValue. None of this is broken, but the name is unclear, so I'm renaming the field to productionDateEdit. The summary comment already states its purpose. A designer-style descriptive name matches siblings like ProductButton and LocationButton.

The tests reach private fields by string through Field<T> and Press. A compiler-driven rename won't catch those string literals, so every "D2h4rvoabXT" string in the test files has to be changed by hand. Otherwise the lookups fail at runtime. That covers the date-format press and both Text assertions here, plus the setup that types "2024-05-01" in the other test file. The existing assertions already check what matters: the editor text and checkProduct.SCRQ both follow the picked date, and a reopened form shows the stored date.